The PdfViewer code carries several single-use local variables that only pass a value on to the next line, such as a stream, a page-text string and a copied string argument. They add noise without clarifying anything. Tidy them away so the code reads more directly, with behaviour left exactly as it is.

In this file a few temporaries exist only to be consumed once. A MemoryStream is named strm and then handed straight to the BinaryReader constructor. In the xObject branch, the result of GetPageText(xObjectBr) is stored in text and then appended to pageText. In the string check, str is copied into a local text before calling Any on it. None of these locals is reused, so inlining them is safe and keeps evaluation order the same. That matters most in the xObject case: PdfObject and PageParentForXObject must still be swapped before the recursive GetPageText call and restored after it.

I'm inlining rather than renaming because the names add no meaning. The same pass covers matching spots in related files, such as the shader switch and the page-header transforms. No new tests are needed; existing text-extraction and rendering behaviour should stay identical.